When a guest waiting in the tavern queue runs out of patience, the guest at the front of the queue is the one removed, even when someone further back is the one who got angry. The guest who actually lost patience should leave the queue and walk to the exit, while everyone else keeps their place in order and moves up to fill the gap.

Right now, when the seat index is -1, TavernManager treats it as "a queued guest lost patience" and simply calls CustomerQueue.Dequeue(). The existing comment already admits that the oldest guest gets removed, which may not be the one that raised the event. With queued guests who have different patience, that sends the wrong guest away and leaves an angry one standing in line. I'll find the queued customer whose Status is CustomerState.Angry and remove only that one. Queue has no remove-at, so I'll rebuild it with every other customer in the same order, then call UpdateQueuePositions. I'll pick the first angry guest with FirstOrDefault, which needs System.Linq. If no queued guest is angry, I'll return early instead of dequeuing some other guest.

The test has to show that the angry guest is not at the head. I'll let one guest arrive under high patience and wait longer so more guests pile up. I'll then lower patience so a later arrival times out first, and expect five in the queue. The checks are that queued[1] leaves and turns Angry, while queued[0] stays first and the rest follow in order. queued[2] should shift into Queue[1], and queued[1] should be destroyed at ExitPoints[1].